The typed read test keeps two copies of the same read sequence. CheckTyped reads an int, short, long, double, float, char and boolean and then expects end of stream. CheckTypedHalf repeats the same reads under a chosen byte order but without the end check, only because the memory-stream data holds two encoded halves. The two copies can drift apart. I want one shared check of the typed reads, with the end-of-stream expectation kept for every stream that really ends after one sequence.

Today CheckTyped reads the full typed sequence and finishes by asserting that a further ReadInt throws SpcfEofException. That final assertion stops it from being used on the memory stream built from `all`. There the big-endian encoding is followed by the little-endian one, so after the first pass the stream is not at its end. CheckTypedHalf exists to get around this. It sets ByteOrder and repeats every assertion except the end check. This is the same kind of duplication that is being removed in the file stream classes, where the sharing-violation HResult test moves into one shared IsSharingViolation helper.

My plan is to drop the EOF assertion from CheckTyped so it checks only the values. Callers that expect the stream to end then assert it themselves, right after CheckTyped, on the file stream `f` and on the wrapped .NET stream `n`. For `back` I call CheckTyped, set ByteOrder to LittleEndian, and call it again, then delete CheckTypedHalf. I chose this over adding a parameter to CheckTyped, because the end-of-stream expectation belongs to the caller: only the caller knows how much data it wrote.

One point needs a look. The first pass on `back` no longer sets BigEndian explicitly. It now relies on a new SpcfMemoryStream starting in big-endian order, which I should confirm. The earlier PeekByte returning 1 suggests the first half is big-endian. Also, after this change the memory-stream case has no end-of-stream check after its second half. The test should still pin down the typed values under both byte orders, and the EOF exception for the file stream and the wrapped stream.